When a meeting request comes in without its meeting ID, for example ending a meeting with an empty ID, the error code returned names the SLAP master table as the failing table, not the meeting (communication master) table. Callers that decode the detail part of the code look in the wrong place. That request should report a parameter error whose detail points at the meeting table. Code written against this class also needs its table names, error locations, error types and DB result codes under the names it already uses, so that it builds and agrees with the existing values.

The method near the end of the class builds a two-entry condition, NULL then NOT_NULL, and passes it to chackNullParameter. It passes ERROR_DETAIL_SLAP_MASTER as the detail code. The data being checked belongs to the meeting table, so a missing required value comes back as MakeErrorCode(MODULE_CODE, TYPE_PARAMETER_ERROR, ERROR_DETAIL_SLAP_MASTER). That is wrong for a meeting-level request, and it is probably a copy from a neighbouring SLAP method. The fix is to pass ERROR_DETAIL_COMMUNICATION_MASTER. The check itself, the condition array and the early return on a non-zero ret all stay as they are. Only the reported table changes.

Separately, other code probably refers to table names and error enums that this class does not yet declare. I don't want to rename the existing constants and break their users. Instead I add aliases: RTC_MAIN_MASTER_INFO, RTC_SLAP_INFO, RTC_USER_OPERATION_RIGHTS_INFO, RTC_USER_INFO, RTC_SLAP_MASTER_INFO and RTC_USER_RIGHTS_INFO. Each one is defined as the existing constant, so both names always resolve to the same string. For the same reason, errorType's members take their values from TYPE_NOT_FOUND_CONFIG and TYPE_PARAMETER_ERROR instead of repeating the numbers. errorCode gets the module values 1 and 2, and executeCode gets SUCCESS = 0 and FAILREGIST = -1. The executeCode values match the convention that 0 means success. Any caller that casts these enums to int still needs a look to confirm the values match what it compares against.

A test should call EndCommunication("") on an initialised XML store. It should assert that the result equals MakeErrorCode(MODULE_CODE, TYPE_PARAMETER_ERROR, ERROR_DETAIL_COMMUNICATION_MASTER) exactly, not just that it is non-zero. Then a change back to the SLAP detail fails the test. Tests for an unknown meeting ID should keep asserting failure across every meeting job, so that fixing the empty-ID path does not hide other regressions.